When the player gets hit or attacks repeatedly, the hurt and attack sounds start over on every call. While the same clip is still playing, this cuts it off and makes a stuttering, chopped noise. Each hurt or attack sound should play through once and not start again while it is still sounding.

In Aniestados, the hurt path (while not muerto) and PlayAttack both clear bol_Walksound. They set the AudioSource to non-looping and assign audioHurt or audioAttack. Then they call Play() whenever the Player_Recive or Player_Attack animation's normalizedTime is below 0.2. These methods are probably called every frame, or once per hit. Each call during that first fifth of the animation restarts the clip from the beginning, so the sound stutters. The 0.2 gate alone cannot stop this, because it only limits when a restart can happen.

I will note whether the source is already playing the same clip, and I have to check this before the clip is reassigned. After the assignment, the clip comparison would always be true. The Play() condition gets one more check: the clip must not already be sounding. A different clip, such as the walk sound, should still be replaced right away, so I compare clips rather than just testing isPlaying. A test should call the hurt or attack path twice during the early animation window and check that playback is not restarted. It should also check that switching from another clip still starts the new one.